The day-validation endpoint in the controllers compares the incoming `app` number against a bare literal and forces the Profissional school-days service through an odd cast to the EnsinoBasico service type. This makes the code hard to read and fragile. It should name which app it means and drop the needless cast, with no change in behaviour.

In `DataDentroDosLimites`, the code checks `app == 1` to decide whether to use the Profissional calendar. It builds the Profissional `Dias.Service`, casts it to the EnsinoBasico `Dias.Service`, and reads `DatasLectivas` from that. It also first sets `datasLectivas` to a new empty list, which is probably overwritten in every branch. Other controllers already pass `AppItem` values such as `(AppItem)2` built from raw numbers, so I am doing the same here and comparing `(AppItem)app` with `AppItem.Profissional`. This assumes `AppItem.Profissional` has the value 1, which I need to confirm in the enum.

I can drop the cast as long as the Profissional service exposes `DatasLectivas` with a type that can be assigned to `List<DateTime>`. If that property is a `new` member that hides the base one, calling it directly could return different data than the cast version did, so I need to check it. I declare `datasLectivas` without an initial value and let the compiler confirm that every branch assigns it. A test should check that app 1 still takes the Profissional path, that other values take the else path, and that the result of the limit check is the same as before for a known school day.